The girder group settings still expose their left/right pairs under terse abbreviations: LBB/RBB, LDD/RDD, LLLRC/RLLRC, and LSTP/RSTP for the stirrup groups. Code that mirrors a beam end-for-end, or that applies stirrup defaults, is hard to read and easy to get wrong with these names. The settings type is getting readable member names: left and right bottom width, deck depth, length RC, and stiffener. Every place in DetailBeam that swaps left and right values during a reversal needs to use those names, with the mirroring behaviour exactly as before.

In this part of DetailBeam, once the solid points have been swapped (each point j exchanged with point j + 4 in y and z), the code mirrors the girder settings left-to-right. It calls CoordTool.SwapValue on several left/right pairs on FileFormat.GirderGroupSettings. These are the bottom widths (LBB/RBB), the depths (LDD/RDD), the length-RC values (LLLRC/RLLRC), the LTEK/RTEK bar fields, and the stirrup group LSTP/RSTP through its KEI, NUM, TYPS and PIT members. After those come SCUTOFF and ECUTOFF. Nothing here is behaviourally wrong. The problem is the settings members being renamed to LeftBottomWidth/RightBottomWidth, LeftDeckDepth/RightDeckDepth, LeftLengthRc/RightLengthRc and LeftStiffener/RightStiffener, which leaves these call sites referring to names that no longer exist.

So in this method I only rename references. I replace each old member with its new name and keep the left argument first and the right argument second. I also keep the order of the swaps and leave the KEI/NUM/TYPS/PIT sub-members of the stiffener group as they are. Unlike the others, the LTEK/RTEK fields and SCUTOFF/ECUTOFF are not being renamed, so I leave them untouched. I could add compatibility aliases on the settings type so old and new names both work. I don't want two names for the same field on a type people already find confusing, so every use moves to the new names instead.

The one real risk is pairing the wrong names in a swap. If a left name ends up matched with a mismatched right name, for example LeftDeckDepth with RightBottomWidth, the code still compiles because the types agree, and it quietly corrupts the mirrored geometry. I will check each pair: bottom width with bottom width, deck depth with deck depth, length RC with length RC, stiffener with stiffener. A swap where both arguments point to the same side would compile too and do nothing, so I look out for that as well.

The same mirroring block also exists in another DetailBeam partial file, and it needs the same renames. The stirrup-default code in DetailBeam and DetailGirder reads LSTP/RSTP PIT, KEI and NUM and has to move to LeftStiffener/RightStiffener. The StationName1 string in DetailGirder formats LBB, LDD and LLLRC and should be updated. Related renames elsewhere need adjusting too, such as the GirderGroupHatch coordinate fields, GGhai's group id, and the KeiNode link ids. A project-wide search for the old identifiers is the practical check. After that, the compiler will catch any use I miss.

A useful test builds a settings record with distinct values in every left and right field. It runs the reversal once and checks that each pair has been exchanged. It then runs the reversal a second time and checks that every field is back to its original value. It should also check that the stiffener KEI, NUM, TYPS and PIT move together as a group, and that CSTP and SCUTOFF/ECUTOFF behave as they do now.